Starting new music while a music fade is still running wipes out far more than the fade. Right now, if either music channel is mid-fade when a delayed music request fires, the sound manager stops every coroutine on the component. That includes sounds queued to play after a delay and the endIniWait timer, which then never run. New music should interrupt only the music fade that is in progress. Delayed sounds and other timers should carry on, and the crossfade between the two music channels should still behave as it does now.

PlayMusicCoroutine waits for its delay and then checks fading_channel1 and fading_channel2. If either is set it calls StopAllCoroutines, then picks whichever music channel is idle and fades the new clip in while fading the other channel out. StopAllCoroutines is far too broad. The existing comment even admits that it kills pending delayed sounds and the endIniWait timer, which means one music change can silently drop sound effects and stall anything waiting on that timer. The real aim is only to interrupt a fade on a music channel before starting a new one on the same AudioSources.

The narrow fix is to keep a handle to the fade coroutine running on each music channel and stop just that one. I add a Coroutine field per channel and assign it wherever a fade is started on channelMusic1 or channelMusic2. That covers both branches of PlayMusicCoroutine and the fadeOut paths of StopMusic. Without that last part, a fade started by StopMusic would be invisible to the new check, and the flag would be true with a stale handle. The rest of the file still needs checking for other places that start fadeInSound or fadeOutSound on a music channel, because those would need the same assignment.

Stopping a coroutine early skips whatever it does at its end, and the fades probably clear their fading flag there. So after StopCoroutine I also reset fading_channel1 or fading_channel2 myself. Otherwise the flag would stay set forever and every later music request would try to stop a finished coroutine. I key the stop on the flag, not on a non-null handle, so I only stop a fade the code believes is running. If the flag is set but the stored handle belongs to a coroutine that has already finished, StopCoroutine on it should do nothing. I still need to confirm the fade coroutines really set and clear these flags per channel, and that a fade stopped halfway leaves the AudioSource volume somewhere the next fadeOutSound can safely start from, since that fade reads channelMusic.volume as its starting point.

A test should start a music crossfade, schedule a delayed sound and the endIniWait timer, then trigger new music mid-fade. It should assert that the delayed sound still plays and the timer still fires, that the flags end up cleared, and that the new clip fades in on the idle channel while the other fades out.